The UI test classes for the dbiList samples each carry their own private copies of the same plumbing. There is one helper that calls a control's protected On… method by reflection, one that records and closes any message box an action opens, and inline reflection to reach designer-private controls such as button1 or dbiList1. The copies have already drifted: one looks up fields as well as properties, and the others do not. These tests should use one shared set of these helpers. Every test should keep checking exactly what it checks now.

Right now this test class defines a private UserDo. It looks up a non-public instance method on GetType(Control) by name and invokes it with the event args. The class uses it for OnDragEnter, OnDragDrop and OnMouseDown. It also has a private DialogsShownBy. That helper snapshots Application.OpenForms, starts a 300 ms Timer that records the Text of any new form and closes it, runs the action, then stops and disposes the timer. Close_ClosesTheForm digs button1 out of the form through GetProperty with NonPublic Or Instance and casts it to Button. The same UserDo and DialogsShownBy bodies sit in the P013, P034 and P018 test classes too. P034 adds a W property reader, and P018 has a W that falls back to GetField and includes Public.

The real problem is the duplication, not any wrong behaviour. Each new sample's tests copy these blocks. A fix in one copy, such as P018's field fallback, does not reach the others. I want one shared definition. I'll call it Raise for firing a protected handler, keep the DialogsShownBy name, and add Ctl for pulling a named member off a form. These tests already call Open(Of Form1)() and Node without defining them in the class, so there is probably a shared helper module already. The new helpers belong next to those, and I still need to confirm where Open lives.

The obvious alternative is a common base class for the test classes. A module of shared functions fits the existing calling style better, though. The call sites stay nearly the same: UserDo(x, "OnMouseDown", args) becomes Raise(x, "OnMouseDown", args), and DialogsShownBy(Sub() …) is unchanged. I'm not changing what Raise does. It still resolves the method on GetType(Control) and passes one argument, so OnDragEnter, OnDragDrop, OnMouseDown, OnKeyDown, OnKeyPress and OnMouseDoubleClick behave as before. If Control had two overloads with the same name, GetMethod would throw. That is no different from today, but it is worth keeping in mind.

Ctl has to serve two call shapes. P013, P034 and P018 assign the result to a dbiList variable, which works through late-bound conversion from Object. Here I want a typed Button so I can call PerformClick, so I'll provide a generic Ctl(Of T) too. The lookup should be the union of what the copies did: non-public and public, property first, then field. Otherwise P018's case breaks. WinForms designer members in VB are usually WithEvents properties backed by fields, so trying the property first keeps the old result for button1 and dbiList1. If a name matches neither, the lookup should fail loudly rather than quietly hand back Nothing.

Once this class no longer calls BindingFlags or GetMethod, it has no use for Imports System.Reflection, so that goes. P018 seems to keep other imports at its top, and I'll check whether it still needs System.Reflection after its W goes. P013 has a DoubleClickCell of its own that disappears, but its tests still call DoubleClickCell(l, 1, 0). So it needs a shared version too, or a local one restored. P034's DoubleClickCell scrolls to the cell first, so a shared version has to decide whether to scroll. I need to check that before deleting P013's copy.

This is a pure refactor, so the existing facts are the test. The invalid-drag checks still have to see exactly {"Invalid drag operation"}. DraggingANodeToTheOtherList_MovesIt still returns DragDropEffects.Move and ends up with "Moved ... Movie 1". The label-delete test still removes Book 1 and refuses the Books row. Close_ClosesTheForm still finds the form disposed or hidden. P034's "Header Item" and P013's empty-dialog case likewise must pass unchanged. Any failure there means a shared helper differs from the copy it replaced.